The code that spawns prefabs in the main game, and in several UI and manager scripts, wraps every Instantiate call in an "as GameObject" cast. The engine API now returns the same type as the prefab passed in, so the cast adds nothing. It is noise, and the IDE and analyzers flag it as redundant. Worse, a silent "as" hides a type mismatch as a null instead of failing at compile time. Please drop these redundant casts everywhere prefabs are spawned, with no change to game behaviour.

Every spawn site in MainGame follows the same pattern. It calls GameObject.Instantiate on a prefab field, casts the result with "as GameObject", then sets the parent, scale, sorting order and so on. This covers the pool fillers _setTileObject, _setCoinObject, _setPvpTicketObject, _setRailObject, _setTrainDustObject and _setTrainEffectObject. It also covers the hero, turn points, miss marker, weather, coins, tickets, trap blocks, zombies, train dust and effects, the game-start banner, revive effect and slide, and the dash effect. The same pattern appears in CollectionManager, CoinShopManager, MainTileManager, MainUIManager, PvpPopupManager and MainTrainManager.

The cast made sense when Instantiate only returned Object. Unity's generic Instantiate<T>(T original) returns T, so when the argument is typed as GameObject, overload resolution picks the generic one and the result is already a GameObject. The "as" is then an identity conversion that the compiler and IDE report as redundant. It also has a real downside. If a prefab field were ever retyped, or the call resolved to the non-generic overload, "as" would quietly yield null. The failure would show up later as a NullReferenceException on the next access to the object, not as a compile error at the call.

I could swap in an explicit "(GameObject)" cast or write "Instantiate<GameObject>(...)". Both are still redundant when the argument is already a GameObject, and they keep the clutter. Simply dropping the cast lets type inference do the work. It also means a mismatched field type becomes a compile error at the exact line, which is the behaviour I want. I am not touching the surrounding logic. The parenting via transform.parent, the scales, positions, sorting orders and pool registration all stay exactly as they are. This is purely a tidy-up, so mixing in other refactors would make it harder to review.

The one case that needs care is a prefab field declared as Object or some other base type. In that case the generic overload returns that base type, and assigning it to a GameObject local would no longer compile. I probably have every field typed as GameObject, given how they are used, but I still need to check each declaration: bgCellPrefab, coinPrefab, pvpTicketPrefab, blockPrefab, trainDustPrefab, trainEffectPrefab, heroPrefab, turnPointPrefab, missPrefab, weatherPrefab, zombiePrefab, gameStartPrefab, reviveEffectPrefab, reviveSlidePrefab and dashBlockPrafab. The same goes for the prefab fields in the other managers. The misspelt dashBlockPrafab stays as is, since renaming a serialized field could break inspector references.

The unqualified Instantiate calls in the MonoBehaviour managers resolve through Object's static methods, so the same generic overload applies to them. I am changing them together so the codebase stays consistent and the analyzer warning disappears project-wide, not just in MainGame. I also need to check whether any other scripts in the project still use the old pattern.

Verification is mostly the compiler. A clean build proves every field is GameObject-typed and every assignment type-checks. Beyond that, a play-through should touch each spawn path to confirm nothing changed at runtime. That means starting a game (start banner, hero, tiles, rails), collecting coins and PvP tickets, hitting traps and zombies, dashing, reviving, triggering weather, and opening the collection, coin shop, attendance and PvP tier popups. The point to pin down is that spawned objects are non-null and parented, scaled and sorted exactly as before.